The models build their SQL from shared settings: the table schema, the data procedure, the row-version column read as a number, and the SELECT/FROM fragments. These settings do not exist in the namespace the models use, so the models do not compile. The only `Settings` class is the configuration wrapper, and it sits in an `ErpWeb.Properties` namespace that does not fit the services project. The models need one place to get these SQL pieces, and configuration settings need to stay readable.

Right now this file declares `ErpWeb.Properties.Settings`, an `ApplicationSettingsBase` singleton with one application-scoped string, `ERPConnect2023_XqPCopy`. The models are moving off `dbname.sqldbname.SysDataGetData` and `Models.Utils.SysData_SP` onto `MyCode.Consts.SysDataSP`, and they want SQL-building values beside it. Those values never change at run time, so I am turning this file into a static `ErpWeb.Services.MyCode.Settings` holding constants rather than adding more config keys. `SysDataSP` simply refers to `Consts.SysDataSP`, which keeps the procedure name in one place. The configuration wrapper moves to `ErpWeb.Services.Properties.Settings`, which also gains `ErpDb` and `SysDataSP`. Any remaining use of `ErpWeb.Properties.Settings.Default` still needs a look.

Each fragment has to be spaced so it joins cleanly with the others. `SelectQuery` ends with a space. `FromQuery` has a space on both sides. `SysRowVersionQuery` starts with a comma, so it only works after another column. It casts `SysRowVersion` to BIGINT, probably so the column reads into the models' `long` row-version fields. A test should check that select fields joined with these fragments make valid SQL, that `SysDataSP` matches `Consts.SysDataSP`, and that `ERPConnect2023_XqPCopy` still resolves from the relocated settings class.